Reinitializing an Intelligent Mail barcode with a null ZIP code or null delivery point stores the null, and RoutingCode then throws because it dereferences DestinationZip. Both reinitialize paths should treat a missing ZIP or delivery point as empty, the way the constructor already does, so that routing code reads cleanly.

There are two reinitializing methods. One normalizes its serial input into n. The other throws ArgumentOutOfRangeException for a bad serialNumber. Both assign destinationZip and deliveryPoint straight to the properties, null included, and the existing comment admits that a null ZIP makes RoutingCode throw. The constructor already turns a missing ZIP or delivery point into an empty instance. These methods drifted from that rule.

I could make RoutingCode null-tolerant, but then every other reader of DestinationZip or DeliveryPoint would need the same guard. Keeping the invariant at assignment, with destinationZip ?? new ZipCode() and deliveryPoint ?? new DeliveryPoint() in both methods, matches the constructor and keeps readers simple. The existing comment about the ZIP needs rewording. The serial handling and the same-instance return stay as they are. A test should call each method with null ZIP and delivery point and check that RoutingCode returns the empty form rather than throwing. It should also check that non-null arguments are still stored unchanged.